The demo startup path opens the parameter sketch window next to the bridge view through an inline lambda. I want this written as ordinary named code, in line with the plain-loop style being adopted elsewhere in the project, so it reads and steps through easily in the debugger. Behaviour must stay exactly the same.

Right now the startup block builds a cCableStayedBridgeTwoTowrs, wraps it in an fModelView named v, and hooks v.Shown to a one-line Sub lambda. That lambda creates an fParametricView with an object initializer, sets StartPosition to Manual and Location to (v.Right, v.Top), and calls Show(v) so the view owns the sketch. The lambda captures v from the enclosing scope. I can't set a breakpoint inside it comfortably, and it is written in the compact style that the rest of this cleanup is replacing with explicit statements.

I'll move the body into a private module-level Sub with the standard (sender, e) signature and wire it up with AddressOf. A named method can't capture v, and I'd rather not add a module field just for that. Since the handler is only attached to v.Shown, I can cast sender to fModelView to get the same form. Then I set the properties one by one instead of using an initializer. To check it, I'll run the demo and confirm three things: the sketch opens once, it sits flush with the view's right edge and top, and it stays owned by the view.